In the D/A calibration section, the label next to the value entry reads "Çıkış Değeri" / "Output Value", exactly like the button beside it. Users cannot tell the field from the button, and nothing tells them what range of values to enter. The label should describe the field as a value and state its range, 0..9999, in both Turkish and English.

The language-switch method sets every caption through F(turkish, english). It gives daDegerLabel and cikisDegeriBtn the same pair, "Çıkış Değeri" / "Output Value". The label therefore reads like a second copy of the button's action, not a name for the input it sits beside. I will give the label "Değer (0..9999)" / "Value (0..9999)". That keeps it short, separates it from the button, and shows the accepted range without opening any dialog. I still need to check that the NumericUpDown behind this label really has its Minimum and Maximum at 0 and 9999. Otherwise the caption would promise a range the control does not enforce. I leave the button text as it is, because the button names the action.

While I am in the file I will tidy two formatting spots. The baglantiLabel ternary becomes a single line, and the long Lines array initializer for BNo, PV and CUR gets wrapped. Neither changes behaviour. A test should switch the language both ways and check that daDegerLabel shows the new text in each. It should also check that cikisDegeriBtn still reads "Çıkış Değeri" / "Output Value".